In the calculator, leaving an input box while the component type is BGA calls the grid calculation directly. It runs even when no part is open yet and rows or columns are still missing. That calculation can throw, and the exception escapes the event handler. Instead, the failure should be reported to the user the same way the OK action reports errors.

Two handlers in Calc, both guarded by InhibitInp, do the same thing for CompType.BGA: they call Calculations.Calculate() with nothing around it. The calculator opens with no part loaded, so a user can leave these boxes before rows or columns are filled in. The grid calculation then fails, and nothing catches the exception in the handler. The HDR branches do not call Calculate, so they stay as they are.

I will wrap each BGA call in a Try/Catch and pass the exception to ReportExceptionCatched. That keeps the message consistent with how OK reports failures. I could check rows and columns for emptiness before calling instead, but that would copy the validation Calculate already does, and it would miss other ways the calculation can fail. A test should open the calculator with no part, pick BGA, and leave each box. It should get the reported error and no unhandled crash. With valid rows and columns, it should still compute normally.